Windows authentication does not work when the service URL is plain http: the client sends no Windows credentials because the binding's security mode stays None. Also, when a cached client faults, it is replaced without being torn down, so the dead channel lingers. Both should be fixed.

GetInvokationService builds a fresh client when the cached one is null or in the Faulted state. It overwrites the reference without aborting the faulted one, so that channel is never released. A faulted WCF channel can't be closed gracefully, so I call Abort on it through ICommunicationObject. The null-conditional covers both the null case and a client that doesn't implement the interface.

In the binding setup, Windows authentication only sets Transport.ClientCredentialType. When the security mode derived from the URL is None (plain http), transport credential settings are ignored and no Negotiate/NTLM header is sent. I switch the mode to TransportCredentialOnly only in that case. An https binding keeps its transport mode, which already carries credentials. The test should check that an http URL with Windows authentication yields TransportCredentialOnly with a Windows credential type, and that a plain binding stays None/None.